The custom-drawn station lists create new GDI brushes every time a row is painted and never release them. Scrolling, hovering and changing the selection repaint rows constantly, so brush handles build up until the garbage collector eventually cleans them. Both list controls should free every brush they create on each paint, while striped backgrounds and white text on selected rows look exactly as they do now.

In the DrawItem handler, the odd-row stripe is filled with a new SolidBrush for #F5F5F5 that is never disposed. The grey sub-header brush is probably also created per call earlier in the handler. When the row is selected, that variable is simply overwritten with Brushes.White, which orphans the grey brush. I want each brush disposed where it is made. The stripe brush only lives for one FillRectangle call, so a using block fits it. The sub-header brush is harder because the variable can end up pointing at the shared Brushes.White, which must never be disposed. So in the selected branch I dispose the grey brush before I replace it. After the strings are drawn, I dispose it only when iconIsColored is false. I have to check that nothing else sets iconIsColored while subHeaderColor still holds the grey brush, or it would leak again.

The second list control uses the same pattern with drawBrush2 and itemIsSelected, so I am making the same fix there. A test should paint many selected and unselected rows repeatedly. It should confirm that GDI handle usage stays flat, that the selected rows still draw in white, and that painting throws no exception.